This SQL client table code no longer builds against the current table factory, column collection and exception helper. It still uses an old single call that registered a data schema's provider name and connection string together, an old way to get column field info, and an old way to select every column. A schema type mismatch is also reported through the wrong kind of exception. The other table, relation and function classes are being moved to the same API, so this file needs to match them and behave as before.

Today, when a site exists, the schema-registration paths pass the data schema, the mapper's ProviderName and its ConnectionString to the factory in one call, RegisterMapping. The other classes use their own differently named one-shot calls for the same job, and all of them are moving to two steps: first set the database provider for the schema, then set up the data provider with the connection string. I am following that split here instead of keeping a local wrapper, so every caller does it the same way. I keep the provider step first, probably because the factory needs the provider before it can read the connection string. The check on GetSqlSite() stays as it is, so nothing is registered when there is no site.

The insert path chooses every mapped column when none were picked. The column collection now selects everything through All(), and the count check reads Count through IColumnCollection. I take that to mean Count is probably no longer clear on the concrete type. The field copy now asks the factory for GetColumnFieldInfos and still gets back a dictionary keyed by string to ColumnFieldInfo.

In the schema validation, a differently typed dataSchema was reported with ThrowInvalidComponentType. The relation code now calls that helper with a list of accepted component types, which does not fit a plain schema type mismatch. I switch this check to ThrowTypeMismatch with the same argument name and value. I still need to look over the remaining callers of the old factory methods, in files I have not reached yet, the same way. Tests should cover four things: registering a schema with a site sets both the provider and the connection string; registering without a site does nothing; an insert with no chosen columns includes all mapped columns; and validating a schema of the wrong type raises the mismatch error.